Three PriviNor UI test classes (the login test, the view tests and the event tests) each build the same harness by hand. Each starts an STA thread, runs a WinForms timer that answers every visible modal dialog, pumps messages until a condition holds, finds controls by name and reports exceptions back to the test thread. These copies have already drifted apart in how they wait and how they answer dialogs. I want the login test to use one shared way of running the main window. Its checks on the site tree, the password sequence and the message-box titles must stay the same.

Today the login test builds its own `Thread` with an STA apartment. Inside it, a 200 ms `System.Windows.Forms.Timer` calls `AnswerDialogs`. That method walks `Application.OpenForms` for modal, visible forms. For a `LoginForm` it types "admin" and the next queued password and clicks OK. Any other form has its title recorded and its `DialogResult` set to OK. The test then creates `PriviNor.MainForm` and spins `Application.DoEvents()` for up to 20 seconds until the `dtBySite` tree has at least seven child nodes. It records each site line, closes the window and disposes the timer. The outer test joins the thread for up to 120000 ms and asserts that no exception was captured. The view and event tests carry near copies of this, plus their own `Until` and `Find` helpers, and the view tests a `Field` helper.

The copies are the real problem. The login test's wait loop has no sleep, while the other tests' `Until` sleeps 20 ms per turn. The event test calls `main.Show()` and its own copy of the dialog answering, and the view test adds profile-naming to its timer. Any fix to the threading, to disposal or to timeouts has to be made three times. So I am moving the thread, the timer, the error capture and the join into one static helper. Its `Run` takes two delegates. The first answers a single modal form. The second receives the main window once it is running. `Until`, `Find` and `Field` go there as well.

That shapes `AnswerDialogs` here. It no longer enumerates open forms. The helper's timer does that and hands each visible modal form over, so the method takes that `Form` along with the password queue and the box list. Its body keeps the same branches. The test's own `Find` goes away, and the wait becomes `PriviNorApp.Until` on the same seven-node condition. The loop over sites that builds `tree` stays inside the job. The `System.Threading` import is no longer needed. The helper also offers a plain admin/admin answer, but I cannot use it here. This test needs the wrong password first and must collect the message-box titles.

Some details need care. `Until` returns false on timeout rather than throwing. This test, like before, does not assert that result and relies on the later tree assertions to fail instead. The old code closed the window explicitly before disposing it. I still need to check that the helper's `Run` closes the form and also shows it where needed. It must also rethrow or assert on a captured exception and bound the join, or a failure on the UI thread would pass silently. The logout dialog must still be answered by the same delegate after the job returns.

Afterwards the assertions must still hold: exactly one box, titled `DALBENOAppString.Error`, an empty password queue, and the expected site tree. Together they show that the refused login, the retry and the logout all reach the shared answer in order.